In the change order explorer, the Comments tab of the preview pane misbehaves. The first time it is shown, the comment tree's column headers (Comment, Created By, Created, State, Text) are missing. Right-clicking a comment and choosing "Open Attachment" should open the dialog listing that comment's attached files. While the focus is in the comments, order actions such as Submit should act on the change order being previewed rather than be unavailable. Reviewers work from the preview, so comments and their attachments must be usable there without opening the order elsewhere.

Today the main window's ShowPreview takes the preview view that the selected object's type gives, docks its control straight onto the "Preview" tab page, and registers the view itself with ActiveControlManager as an active control. When the focus moves into that view, commands ask the view for its SelectionSet. A page like a change order's preview has no list of its own, so its selection is probably empty or null. That would explain why CO.Submit is not enabled from there, and why commands reached through the comments' context menu find nothing to work on.

The main pane already uses ExplorerPanel for this: it hosts an explorer control and stands in for it as the active control. I want the preview to work the same way. ShowPreview should wrap each view in an ExplorerPanel, kept in a dictionary keyed by view so each view gets one panel and is not rewrapped on every selection. It then adds that panel to the page, registers the panel with ActiveControlManager, and activates through the panel. When the preview switches to another view, the panel of the old view is deactivated and removed instead of the bare view. Inside ExplorerPanel, Activate remembers the object it was given and Deactivate forgets it. SelectionSet returns the hosted control's selection when there is one. When the hosted control's selection is null, it returns a set holding the activated object, or a set built from a null list if nothing is activated. Doing this once in the panel is better than giving every preview control a fake selection of its own, and it leaves list views, which do have a selection, unchanged.

One edge case is a view shown again after another took its place: the cached panel is reused and reactivated with the new object, so the fallback never shows a stale order. The fallback only applies when the hosted control reports a null selection, so the comment tree, if it exposes its own selection, still wins.

The missing column headers on first display are a separate symptom. I still need to look at how the message board's tree creates its header panel when its tab page is not yet visible. Rehosting the view may change the timing, but I should not count on that and should check the fix directly.

The tests go in the change order client tests. A helper creates a change order with the root folder's part attached and a comment "see the drawing" attaching it. It shows the list and puts the selection into the detail pane, as a click would, then waits for COPreviewTabControl. It selects the page named m_commentsPage and returns the message board's TreeList once it has one node. The first test asserts that the tree's single header Panel is visible. The second test focuses the comment node and asserts that CO.Submit is enabled in Actions. It then raises a right mouse-up on the tree's inner TreeView and waits for the default context menu configured for MessageExplorerObject. It clicks "Open Attachment" and expects an AttachedFilesDialog whose title contains the comment's subject. Finally it cancels the dialog and waits for it to close.

These tests pin down three things: the headers appear on first show, commands resolve to the previewed order, and the attachment dialog opens for the right comment.